The normality-test results object exposes the D'Agostino skewness and kurtosis z statistics under the terse names Sb1z and B2z. These names are hard to read and easy to confuse next to their companion probabilities, Sb1Prob and B2prob. The many report builders that print the assumption-test tables all read these members directly. The z statistics should be reachable under clearer, descriptive names. Every report should keep printing the same skewness and kurtosis rows and values as it does today.

In this builder, the assumption-test block calls ClassifyStatistic once per normality test and then appends a row through AutoReportModule.AppendValues. The skewness row passes Options.Ntd.Sb1z with Options.Ntd.Sb1Prob. The kurtosis row passes Options.Ntd.B2z with Options.Ntd.B2prob. The z statistics are getting descriptive names, SkewnessB1Z and KurtosisB2Z. Every consumer that reads them has to follow, or the project stops compiling.

The fix here is a plain reference update. Two arguments change to the new member names. Everything else in each call stays the same: the probability members, Data1, CriticalValue, Options.AlphaAssumptions, NumRows, and the Fmt(12) and Fmt(8) formats. The string-table IDs 918355 and 918394 and the surrounding AD and OmniK rows also stay as they are. I am deliberately not renaming Sb1Prob or B2prob in the same pass. That would spread the change wider, so the probabilities keep their current names for now. I could keep the old names as aliases, but that would leave two spellings of the same value. A straight rename with all call sites updated is cleaner.

The same pattern appears in several other report classes: RegressionReport8, PanelReportWriter, RegressionReport, and a few in the Reporting namespace. Each routes these members through its own classify or format helper, and all need the same substitution. I should search the whole project for any remaining Sb1z or B2z references, including non-report code, since only some callers are listed here. A test should confirm that the skewness and kurtosis rows in the generated assumption reports still carry the same z values and decisions as before.